Adding, clearing or range-adding columns on our custom list view's column collection can loop back on itself and blow the stack when the list view's own Columns collection is this very instance, not a separate list. Columns should be added and cleared normally in both cases.

Right now Add, Clear and AddRange all forward straight to OwnerColumns, which hands back the list view's own header collection. That works when Mono gives each header collection its own list, because the forwarded call lands on a different object. But when the list view's Columns is this same CimeraColumnCollection, the forwarded call comes back into my own override. The override forwards again, so the call never ends and overflows the stack.

The fix is to compare OwnerColumns with Me. When they match, I call MyBase.Add, MyBase.Clear or MyBase.AddRange. Otherwise I keep forwarding as now. I'd rather do this than drop the forwarding, because that would break the Mono case the forwarding exists for. The shadowed Count and any other members that go through OwnerColumns probably need the same look. A test should add, AddRange and Clear columns on a list view whose Columns is this collection, and check the resulting Count with no recursion.